The editor's calls that schedule a forced 3D preview refresh pass the same boolean flag under many different argument names: force, immediate, resetCamera, forceMesh, selectPreview, diagnostic and others. The method can accept only one of those names, so the others probably keep the project from building. In the knob-pull view code, every mode, section and translucency change needs to keep forcing a preview rebuild. I want all of these call sites to pass the flag in one consistent way, so that the build succeeds again and the forced refresh still happens.

In this file, the knob-pull handlers call SchedulePreviewRefresh(force: true) in several places. These are the view-mode switches, the translucency toggle, the nut-section branch guarded by _kplViewMode == "section" and _kplSection == "nut", and the handler that calls RefreshKnobPullObservation just before the refresh. Other partial files of CadEditorViewModel call the same method with named arguments such as immediate, refitCamera, resetCamera, forceMesh, selectVisible and updateSelection. A named argument compiles only if it matches the real parameter name, so most of these calls probably fail, and any of them breaks again whenever the parameter is renamed.

I will pass the value positionally as SchedulePreviewRefresh(true) everywhere. Choosing one of the named forms and applying it across the codebase would also work, but it ties every caller to an identifier that has clearly drifted. A positional literal makes the call sites independent of the parameter name. The cost is that the call reads less clearly. The comments near several call sites already say that a forced preview is intended, which partly makes up for that.

The main risk is the signature itself, and I still need to check it. If SchedulePreviewRefresh has more than one optional bool, a positional true binds to the first one, which may not be the forcing flag. The call sites that used names like selectPreview or resetCamera may have intended a different parameter, so I need to confirm that forcing is the intended meaning for each. Every partial file has to change together, or the build stays broken. A test should confirm that switching the knob-pull view mode, toggling translucency and selecting the nut section each still schedule a forced preview rebuild, and that the project compiles.